Several upload helpers in the WebBkAccess class still use placeholder local names: ret1 through ret5, n1 and n2, text, text2, num. Anyone maintaining the upload flow has to trace each one to learn what it holds. In DoUploadPlanWebBk this is made worse because ret4 is the contents upload that runs first. The wanted outcome is that these locals say what they hold: which upload result, original versus renamed file name, extension, serial counter, suffix. The upload order, the combined result, the renaming and the suffix handling must behave exactly as they do now.

Four methods carry unhelpful local names: DoUploadPlanWebBk, the loop that copies files under new names and writes filelist.txt, GetUploadFilePath, and GetBaseFileName. The methods are short, but the names hide intent. In DoUploadPlanWebBk, ret4 is assigned first because UploadContents has to rebuild the cad zip before UploadPlan checks for it. Reading ret1 & ret2 & ret3 & ret5 & ret4, you could easily assume the numbering reflects call order, and it does not. I name each result after its upload: retContents, retPlan, retThumbnail, retThumbnails and ret3DD. The order then explains itself through the names, and the existing comment already explains why contents go first.

I keep the non-short-circuit & exactly as it is. The comment says every upload runs even if an earlier one fails, and replacing & with && would change that. The calls stay in the same order and the same operands are combined, so the result is still true only when all five succeed.

In the copy loop, n1 is the original file name without its extension and n2 is the generated "file00"-style name. Calling them originalName and newName makes the WriteLine into filelist.txt read as a mapping from original to new, which is what the comment describes. The format string "file{0:00}", the quoting, and building the destination path from the new name plus the original extension all stay as they are.

GetUploadFilePath uses text for the lower-cased extension, text2 for the candidate file name, and num for the serial that increments after each collision. I rename them to extension, fileName and serial. The loop logic does not change: check uploadedFileNames.Contains, then retry with "{0}_{1:00}{2}". In GetBaseFileName, num becomes index (the last '_') and text becomes suffix. The edge cases stay the same: no underscore, an empty tail, and a non-numeric tail all return the input unchanged. Only a tail that int.TryParse accepts is stripped along with its underscore. One check I make is that the new local fileName in GetUploadFilePath does not clash with anything, because GetBaseFileName's parameter is also called fileName. They are separate methods, so there is no shadowing problem. The value out parameter in GetBaseFileName stays as it is.

This is a rename confined to locals, so nothing outside these methods has to change. No signatures, fields or strings are touched, and I don't expect callers elsewhere to be affected. A build after the rename is enough to catch any missed reference.

Tests should fix the behaviour that must not drift. GetBaseFileName should return "plan" for "plan_01", and return "a_b", "a_" and "plan" unchanged. GetUploadFilePath should pick "plan.jpg" when the name is free and "plan_01.jpg" when "plan.jpg" is taken. Starting from "plan_01" it should also yield "plan.jpg" rather than "plan_01_01.jpg". For the rename loop, filelist.txt should contain lines like "Front view","file00", and the copied files should keep their original extensions. If the upload methods can be stubbed, DoUploadPlanWebBk should call all five uploads even when one returns false, and return false in that case.